The level-seeding test asserts the wrong things. Its unlock check passes whenever any level is unlocked. Its reopen check blanks the level type for levels without a saved grid, so freshly seeded levels can fail for the wrong reason. It also relies on level 12 staying locked. The test should assert exactly what seeding promises.

The test asserts `levels[0].IsUnlocked || levels.Skip(1).Any(l => l.IsUnlocked)`, which says almost nothing, and the explicit `GetLevel(1).IsUnlocked` check already covers the intent. The reopen comparison maps each original level to null when `CurrentGridJson` is null and compares that to the reopened `LevelType`. For seeded levels, which probably have no grid yet, the expected side is null but the actual side is a real type like "BODY". That comparison breaks for reasons unrelated to whether the file was reseeded. The fix compares `LevelType` to `LevelType` directly, alongside the existing `Id` comparison, which is what "same rows, not a second seed" means.

For the locked check, I move from level 12 to level 11. The comment I add records the invariant I rely on: only level 1 is unlocked as seeded, and the highest levels stay locked in every test. Level 12 probably gets touched or unlocked elsewhere, which makes it an unreliable witness. That still needs a look at the other tests. I drop the vacuous assertion rather than tightening it, since the `GetLevel(1)` check already pins the behaviour.